When a rate table is built through the constructor that starts both limits at zero, the reported minimum and maximum rates are wrong for tables that don't include zero. A table of rates 5 to 9 reports a minimum of 0 instead of 5. The minimum and maximum should reflect only the rates actually added, so range checks and displays show the real prescription range.

One constructor seeds _minimumRate and _maximumRate with a zero BaseNumber in the _sourceUOM unit. The add-rate path only re-seeds both limits from the incoming rxRate in the branch where the limits still need creating. After that it compares rxRate against the current minimum and maximum and widens them. With the zero seed already in place, every later rate only widens from zero. So an all-positive table keeps a minimum of 0, and an all-negative one would keep a maximum of 0. The existing comment in that constructor even records the 5-to-9 case as ending at 0.

The fix is to treat the first rate as the seed. When _valueLookup is empty and both limits already exist, I set both sources to rxRate using the _sourceUOM unit, then let the normal comparisons run, which are no-ops for that first value. I key on _valueLookup.Count == 0 rather than on a zero value, because a real rate of 0 must still count. I'm not dropping the zero seed from the constructor, since callers may read the limits before any rate is added. I also update the constructor comment to match. Tests should check that rates 5 to 9 give a minimum of 5 and a maximum of 9, that a single rate sets both limits to that rate, and that negative-only rates give a maximum below zero.